The Huntsman mod's source files start with a long block of using directives, and many of them import namespaces that nothing in the file uses. That clutter produces compiler and IDE warnings and hides the file's real dependencies. The import lists should be trimmed to what each file actually needs, with no change in behaviour.

This file and one of its sibling files begin with the same copied header, apart from that sibling's System.Collections.Generic import, while a third sibling shares only part of it. It imports Il2CppInterop.Runtime.Attributes, several Il2CppSLZ.Marrow sub-namespaces (AI, Combat, Interaction, Warehouse), Il2CppSLZ.Vehicle, and the LabFusion namespaces Marrow, RPC and Scene. As far as I can tell, this file only relies on the Il2CppInterop arrays, MelonLoader, Il2CppSLZ.Marrow, BoneLib, LabFusion.Network, LabFusion.SDK.Modules and UnityEngine. So I'll drop the rest here, and make the same cut in the related files so they stay consistent.

The risk is an extension method or attribute that comes from one of the dropped namespaces. Such a use wouldn't be an obvious type reference, for example something from Il2CppInterop.Runtime.Attributes. I'll go through each file's body for those before removing a directive, rather than trusting the IDE's "unused" hint alone. There is no runtime behaviour to test. The check is that the whole project still builds cleanly, with no new errors and fewer unused-using warnings.